Two things in the tools tests go unchecked. Nothing confirms that the Weldano icon reacts to how a card ends, so a break between a started level and the icon's fail and success states would not be caught. Nothing confirms that the parent dashboard's call-out on the map counts the levels played either. Both tests should cover these: once a level starts, the icon follows the card's fail and success, and after a level is played from the map and the player returns, the call-out shows a count of one.

The icon test subscribes to ON_WELDANO_ICON_CLICKED, taps the icon, checks for one click and removes the observer. It never drives the icon through its other states. The icon probably only hears ON_CARD_FAIL and ON_CARD_SUCCESS after ON_LEVEL_STARTED reaches it, so the test needs a level object to post from. I'll add a LevelLogic on a new GameObject and disable it right away, because there is no level to load and only its identity as the notification sender matters. Posting ON_LEVEL_STARTED would also reach ReportCenter, which needs a real level, so I'll remove ReportCenter as an observer of that notification first. After that I post fail and then success, and assert that CurrentState becomes CardFail and then CardSuccess. The existing check for no "[Exception]" lines stays at the end, so it now covers these posts as well.

The map test already launches twice on one data folder, so the second launch opens the map. I'll add a third run on that folder. It clicks the level tens-ones-en/chapter_1/level_101, waits, opens the pause panel, clicks MapButton, waits, and dumps the tree. The dump should show CallOut with a Bubble child and a LevelCount Text of "1". I'll match it with a regex so the hierarchy order is checked too, not just the text. The frame counts are guesses at what the level and the map need to settle, and may need tuning.

The test now checks the call-out too, not just the banner link and the concept bar, so I'll rename it MapBannerConceptBarAndCallOutShowTheirData to say what it covers.